In the hurdling blind-jump logic, the distance thresholds sit in locals with uninformative names (`dist2`, `dist3`). This makes the auto-jump window and the super-jump cutoff hard to follow. Rename them so the code says what each distance means, with no change in behaviour.

When the player blindly jumps without clicking, the code turns three raw values into distances with AdjustDistance: blindJumpBack (1.25), blindJumpFront (0.6) and superJump (0.8). It then auto-jumps when the hurdle lies between the back and front distances, the hurdle is not ignored, and the trial result is CorrectOnFirst. The jump is a super jump only if the hurdle is still beyond the super-jump distance and a 25% random roll passes. The first distance reuses the outer `dist` variable. The other two are called `dist2` and `dist3`, so a reader has to trace back to see which is the front bound and which is the super-jump cutoff.

I'll rename them `frontDist` and `superJumpDist` to match the source values. I'm leaving `dist` as it is, because it is declared outside this block and may be used elsewhere. The comparisons, the 0.25 probability and the setting of `hurdle.Ignore` stay identical. Both names are local to this block, so no other code needs updating. No new test is needed beyond confirming the auto-jump window still behaves the same.